The comment on the interface mapping for ConvertModelOnDiskAsync says that conversion loses its output before moving it. Once the conversion commit step stops discarding its output, that comment is wrong. It should describe what the method now does, so readers are not misled about where converted output ends up.

The comment next to the explicit IModelService.ConvertModelOnDiskAsync mapping matched the old commit step in ConvertFormatAsync. That step called DeleteConvertInFlight(destInFlight) before deciding how to publish. The decision used ReferenceEquals(destInFlight, destination), which compares string instances rather than text. Because destInFlight is built by concatenation, that test was effectively never true, so the File.Move branch ran after the in-flight output had already been deleted. The commit step is being fixed. The early delete goes away, and the branch now tests whether destination differs from sourcePath using an ordinal comparison. A separate destination is published without replacing anything, and an in-place destination takes File.Move. So "loses its output before moving it" no longer holds. The comment should instead say that converting a TMDL folder moves the folder's .bim onto the folder's own path.

This is a comment-only edit in this file; the mapping still forwards to ConvertFormatAsync unchanged. One thing still needs a look: the ordinal comparison treats paths that differ only in case as different, which may matter on case-insensitive file systems. A test should convert a TMDL folder in place and check that a .bim with the converted content ends up at the folder's path. It should also check that a destination separate from the source that appears during conversion is not overwritten.